The Mexico feed fails on phones because the time zone it needs is looked up by a name that mobile devices don't recognise, so no Mexican quakes appear. Once the feed loads, each Mexican quake's time should mean the same instant, and be the same kind of value, as times from the other agencies. The tests should also confirm that nearby results come from the right agency, not only with the right ids.

The Mexico fetch looks up its zone with the Windows-style id "Central Standard Time (Mexico)". On Android and iOS that lookup throws before any request, so the fetch produces nothing. I'll switch to the IANA id "America/Mexico_City". The current test only asserts that `m.Updated` equals 2026-12-13 07:15, and DateTime equality ignores Kind. A value that looks right but is labelled Local or Unspecified would pass and then shift when the app converts it. So I'll compare `m.Updated.ToUniversalTime()` against 07:15, which matches the 01:15 local time in the id "MSSN-2026-12-13-01-15-00". I'll also check that `m.Updated.Kind` matches the Kind of the quake `t` the method already uses, so Mexican times sort and page alongside the others.

The nearby test checks only ids today. Results are merged from USGS and Chile, so a quake tagged with the wrong agency would still pass. I'll compare (Id, Agencia) pairs against `Earthquake.DbAgency.USGS` and `Earthquake.DbAgency.Chile`. While touching the fetch code, I'll also dispose the HttpClient, the CancellationTokenSource and the response in each fetch.